The pre-fight screen's tutorial alerts show empty or placeholder text. The synergy FTUE message, the opponent/player synergy alert message and its "tap to continue" prompt never get their localized terms. When the secondary FTUE reaches the synergy alert, including after a swipe skips the typing to its end, each label should hold its localized term. Without that, new players see blank tutorial prompts.

BuildPreFightScreen sets up the opponents' grids, the defeated row and the player's team, and it turns off the rows' tweens. It never touches the tutorial labels under m_Center. Those are secftue_msg in TransparentPanel, and opp_player_synergy_msg and tap_to_continue_txt in SecFTUETransPanel. So whatever text they carry is probably not the localized term. When the alert types out, or a swipe jumps to the end, the result is not what the design expects. I'll fill each label's text once, at build time, from I2.Loc.ScriptLocalization.Get: "synergy_ftue_01", "opp_player_synergy_msg" and "tap_to_continue_text". Doing it here keeps all the screen's setup in one place. The alternative is patching every place that shows an alert, and those places still need a look to confirm none of them overwrites the label with something else. Whether the typing effect reads the label's text as its target also needs checking.

The Find paths must match the hierarchy exactly, or GetComponent will throw. I'll also update the summary so it mentions the labels. The ladder test that drives the game to OPP_PLAYER_SYNERGY_ALERT should swipe left, run a few frames, then assert two things: the opp_player_synergy_msg label equals its term, and no exceptions were raised.